Every startup seeds the SAT catalogues (uso de CFDI, productos, unidades, regímenes fiscales, métodos de pago). For each key, it runs a separate lookup against the database to check whether the key is already there. That means dozens of round trips just to confirm that nothing needs inserting, and a separate loop per catalogue to do it. I want each catalogue checked with a single read, and only the missing keys inserted. Regimes must keep their física/moral flags. Restarting must still never duplicate a key.

Right now every catalogue but the métodos de pago is seeded by a foreach over an inline array of string arrays. The loop calls agregaclave once per key. That helper runs a parameterised "SELECT clave FROM tabla WHERE clave = ?" through inicia_parametros. If the table comes back non-null with no rows, it inserts the key with ejecuta_parametros. Regimes go through the same helper with two extra object arguments, the física and moral booleans, which switch the INSERT to four columns. The two métodos de pago are added by two direct calls. So on every start the cost grows with the number of keys, even though on any run after the first, nothing is missing.

The fix is to read each catalogue's existing keys once and insert only what is absent. I'll replace the per-key helper with one that takes the table name and a params array of string arrays. It runs "SELECT clave FROM tabla" through inicia, since the query has no parameter, and builds a HashSet from the clave column. It then inserts each entry whose first element is not in the set. The call sites become a single call per catalogue with the same literal data. The loops and the two separate métodos de pago calls go away. I prefer this to keeping agregaclave and wrapping it, because the wrapper would still issue one SELECT per key. A single INSERT ... WHERE NOT EXISTS per key would also still mean one statement per key.

Regimes currently pass typed booleans. With a uniform string[][] argument, I'll keep the "F", "M", "FM" marker as a third string and derive the flags inside the helper with Contains("F") and Contains("M"), as the loop does today. An entry with more than two elements uses the four-column INSERT; anything else uses clave and descripcion. 626 is "FM", so it must end up with both flags set. The doc comment should say what the third value means.

On edge cases: if inicia returns null, the helper returns without inserting anything, which matches today's null guard. The set is built once, before any insert, so if the same key appeared twice in one list, both copies would be inserted. Before, the second would have found the first in the database and been skipped. I'll check that none of the lists repeat a key. Keys are compared as strings through ToString on the row value. That should be fine for text columns holding codes like "G01" or "01010101". The comparison is exact, though, so a stored key differing only in case or spacing would not match, where a database WHERE might. The seeded codes are uppercase and trimmed, so this probably never arises. I still need to confirm that inicia takes the same (sql, table) shape as iniciasat uses and returns null on failure.

Nothing else in this method needs to change. Table creation stays the same, and the c_metodopago and c_regimenfiscal loads into Globales still run after the seeding. The test helper refactor elsewhere, pulling the Agregar dialog steps into Cfdi.Agrega, is independent of this.

A test should start from an empty database and check that every seeded key is present in each catalogue with its description. For regimes it should check the flags: 601 moral only, 605 física only, 626 both. It should then run the initialisation again and confirm the row counts stay the same. Finally, it should delete one key, reinitialise, and check that only that key comes back.